The sentence-forming code names its locals generically. Tiles are `obj`, the sentence builders are `str`, and the mistake counter is `num`, which makes the hint, logging and mistake-tracking logic harder to read. Descriptive names are wanted throughout, with no change in behaviour, so that future edits are less error-prone.

In the hint lookup, the loop walks `baseModule.trialItemFactory.activeTrialObjects`. It casts each entry to `SentenceTrialObject` and, when `target` is set, returns the one whose `Item.originalIndex` equals `firstFree`. The local is called `obj`, which says nothing about what it is, even though the comment above it talks about "the tile". Renaming it to `tile` makes the code match the comment and the domain language. The comparison and the returned value stay exactly as they are.

The same naming runs through the neighbouring sentence-forming code, so I rename there too. In `GetCurrentLoggingSentence`, `GetCurrentSentence` and the colouring pass, `obj` becomes `tile` and `str` becomes `sentence`. In the mistake recording, `num` becomes `mistakeCount`, and its comment changes to match. This is purely a rename, so no new test is needed. Existing tests of the hint selection, sentence strings and mistake counts should pass unchanged.